The service configuration extensions carry an unused alias import for a Log4Net logging extensions type, and the log-level mapping helper stores its result in a temporary variable only to return it on the next line. Tidy both so the file is leaner and easier to read, with no change in behaviour.

The helper in ServiceConfigExtensions sets the asyncId, threadId and processId entries on ThreadContext.Properties. It then maps a Microsoft LogLevel to a log4net.Core.Level through a switch expression. Trace, Debug and Information map to the matching log4net levels, None maps to Off, and any unrecognised value falls back to Error. The switch result goes into log4NetLevel, which is returned straight away. I can return the switch expression directly instead. That keeps every arm, the default and the property assignments exactly as they are. Only the needless local goes away.

The alias Log4Ne for Microsoft.Extensions.Logging.Log4NetExtensions is probably unused in this file. I still need to search for any Log4Ne usage before dropping it, or the build will break. Nothing else in the file depends on the local variable. Existing tests that check the level mapping, including the Error fallback for out-of-range values, should pass unchanged. They should also still confirm that the thread-context properties are set.